The registrator's built-in web report does more than it should, and it does it differently from the device. The form has a "with photos" checkbox, so any visitor can get photos even when the device's photo setting is off. Dates are also accepted as yyyy-mm-dd, although the form asks for dd.mm.yyyy. A request with only one of the two dates is quietly treated as a one-day period. I want one clear behaviour. Both dates must be given in dd.mm.yyyy, anything else gets a 400 answer, and photos appear only when the device's own setting allows them.

Right now `Answer` trims `from` and `to` to empty strings. It shows the form only when both are empty. If just one is filled in, it reuses that date for the other bound. It parses against `DateFormats`, which accepts both `dd.MM.yyyy` and `yyyy-MM-dd`. Photos are decided per request by `q["photo"] == "1"`, which the form's checkbox sets. The public `MakeReport(start, end)` forwards `WithPhoto`, while an internal overload takes the flag. So the device's `WithPhoto` switch only affects callers that use the two-argument form, and the web page can override it.

The web report should follow the same rule as everything else. `WithPhoto` alone decides, so the checkbox and the `photo` parameter go away, and the internal overload is left with no reason to exist. I will fold it into a single public `MakeReport(start, end)` that reads `WithPhoto` directly. Other callers of the two-argument version keep the same signature. The internal one may have callers elsewhere, so that still needs a look.

The photo block is the biggest piece. It adds a string column, copies each `byte[]` through `Convert.ToBase64String`, removes the original and renames the copy back into its old ordinal. `DataTable.WriteXml` already writes `byte[]` columns as base64. So when photos are wanted I can leave `PhotoStart` and `PhotoEnd` alone, and when they are not I only drop them. I'll leave a one-line comment so the next reader doesn't reinstate the conversion. `DataTableToXML` sets `TableName` to "TimeSheet" when it is empty. `MakeReport` always builds its table as "TimeSheet", so the guard looks redundant and I'll drop it. `DataTableToXML` is public, though, and the FTP upload probably goes through it too, so I should confirm that no caller passes it an unnamed table.

For the dates, I'll show the form only when both parameters are absent, that is, null. I won't decide it by whether they are blank. Once either is present, each one is trimmed and parsed with the single format `dd.MM.yyyy`. That changes some edge cases on purpose. A query with only `from` now gets a 400 instead of a one-day report. A submitted form with both fields cleared also gets a 400 rather than the form again. An ISO date is refused too. The 400 message has to stop mentioning гггг-мм-дд. The password check stays where it is, between the form and the date parsing, so a request without the right password still gets 403 before its dates are looked at.

There is a second problem outside this file. The listener thread that the web server starts keeps the process alive after the device's quit. The start program should therefore end with `Environment.Exit` on the device's exit code rather than return it. An interactive test harness that can act between steps, against a live device, is needed to exercise the server at all.

The tests should pin down several things. An empty day returns `<DocumentElement />`, and after a registration the report contains a `TimeSheet` row with `_id`, `DateRow` and the worker's `UserName`. With a password set, the form shows the password field, and both a missing and a wrong password give 403. A period with no rows gives the empty document, and a malformed date such as "2020" gives 400. Turning the server switch off gives a connection failure, and turning it back on serves the report again.